The banner models in AppCore.Models.WebSites (BannerTemplate, Banners, BannerItems, BannerForPages) are each declared twice in the same namespace, with overlapping and conflicting members, so the project does not build. Each model should be one consistent type, with a single key per entity.

Right now this file declares BannerTemplate, Banners, BannerItems and BannerForPages as ordinary classes with [Table] attributes. Other files declare classes with the same names in the same namespace, with BannerTemplate, Banners and BannerItems inheriting the WebSites Base. Two non-partial declarations of one type in one namespace cannot coexist. Where they share members, such as BannerForPagesId, which is an int here and a Guid elsewhere, the types also clash. Deleting one set of files would lose either the table mapping or the Base inheritance and the members only that set has. Merging everything into one file is possible, but it churns more than needed. Making every declaration partial keeps the split, so each member and attribute only has to live in one part.

For BannerForPages, I keep the Guid BannerForPagesId as the key and move [Key] onto it. The int version with its own [Key] has to go, because two keys would be ambiguous. The other parts also need their members that repeat this file's members trimmed, such as BannerKey and the BannerItems display fields; that file probably needs the DataAnnotations using for [Key], which still needs a look. Base is named only in the other parts, which is legal for a partial class. A test should check that the project compiles. It should also check that the mapping resolves each table with exactly one key, a Guid on WebSites_BannerForPages, and that the unstored display fields on BannerItems stay unmapped.